The doc comments across the codebase still carry planning labels such as "Phase 3 — Sprint 2", "Sprint-1" and "(Sprint 4)", along with spec section numbers and dates. These mean nothing to a reader now and will go stale. The comments should describe behaviour only.

The summary on IStockService opens with "Phase 3 — Sprint 2." It then calls the sale/payment writes "the Sprint-1 sale/payment writes". The RecordAsync remarks end with "HTTP 429 (Sprint 4)". Those labels record when something was built, not what it does. A reader can't act on them, and they probably point at plans nobody keeps up. The same sweep covers other files: phase markers in IShopService, spec-section references in the outstanding view model, version tags in OrderLineItem, and a date on ReportKind.

I'll drop only the labels and keep every statement about behaviour. That means the inventory description, the "single entry point for every stock change" rule, the exception list and the HTTP 429 mapping all stay. I won't reword the sentences beyond what the removal needs. Nothing in the code itself changes, so there is nothing new to test. A build and a quick read of the edited comments is enough, plus a search for leftover "Sprint" and "Phase" mentions.